The animation components, ScaleAnimation along with PositionAnimation and RotationAnimation, use the `m_` prefix on method parameters and local variables, such as `m_destinationScale` and `m_lastScale`. Room and Character do the same with a couple of locals. In this codebase, `m_` marks member fields, and fields like `m_animationTime` and the easing settings sit right beside these locals. Readers therefore can't tell at a glance what is instance state and what is a per-call value. Locals and parameters should follow the plain camelCase convention, with no change in behaviour.

In ScaleAnimation, the destination scale is passed as a parameter named `m_destinationScale` through three private methods: ShadowAnimation, StartAnimatingScale and the ShadowScaleLerp coroutine. StartAnimatingScale and ShadowScaleLerp each reassign it to the result of TransformScale before using it. ShadowScaleLerp also keeps a local `m_lastScale`, which it compares against `transform.parent.localScale` to detect when the animation it is shadowing has stopped moving. All of these are per-call values. In the same block, `m_animationTime`, `m_easingFunctionX` and `m_easingTypeX` are used, and by convention they are fields. Mixing the two under one prefix is confusing.

The confusion has a practical edge. StartAnimatingScale and ShadowScaleLerp assign to `m_destinationScale`, and with the prefix that reads like an update to component state that other code might see. It is only a reassignment of a by-value Vector3 parameter. Also, if a real field called `m_destinationScale` exists somewhere in AnimationComponent or ScaleAnimation, the parameter shadows it. Whether such a field exists still needs a look. If it does, the rename unshadows it, and any line left unrenamed would start binding to the field.

I'm doing a straight rename, `m_destinationScale` to `destinationScale` and `m_lastScale` to `lastScale`, applied at every use inside each method. I won't restructure anything. For example, I could avoid reassigning the parameter by introducing a separate transformed local, but that widens a cosmetic change into a logic change. The reassignment is harmless as it stands.

The same pattern exists in PositionAnimation (`m_destinationPosition`, `m_lastPosition`) and RotationAnimation (`m_destinationRotation`, `m_lastRotation`), with identical structure. I'll rename those the same way so the three stay parallel. While I'm at it, the Room method building the default gold reward uses a local `m_roomBalancer`, which becomes `roomBalancer`. Character has a local `m_collider` in both the take-out-of-play and put-into-play paths, which becomes `collider2D`. One caveat there: MonoBehaviour inherits an obsolete `collider2D` property, so a local named `collider2D` hides it. That is legal C#, but the compiler may warn about it, so I should check the build output.

The main risk is missing an occurrence in a method body. With a field of the same name present, that would compile silently against the field. With no such field, it would fail to compile. So I'll search each file for leftover `m_destination`, `m_last`, `m_roomBalancer` and `m_collider` after editing. In ShadowScaleLerp the distance threshold of 0.0001, the zero-vector initialisation of the last-scale value, the firstPass handling and the call to AnimationScaleLerp with `true` all keep their current form. Only identifiers change.

No new behaviour needs a test, but an existing or quick play-mode check should confirm the behaviour is unchanged. A ScaleAnimation with no sibling ScaleAnimation under the same parent should go straight to lerping toward the transformed scale. One started while another is running should wait until the parent's localScale stops changing and then continue to the destination. The equivalent position and rotation cases should behave the same. Character's collider enable and disable toggling and Room's default gold reward amounts should also come out as before.